The chip code variables in the pixel/binary conversion code carry opaque names (espe, oode, modom) that say nothing about which LED brightness channel each byte drives. Anyone reading BinaryToPixel or the reverse pixel-to-binary path has to trace the PixelBrightness flags to learn that one byte is the centre channel, one the right and one the left. The test comments repeat the same names, so they mean little too. Please give these per-chip bytes names that state their channel. Behaviour and the binary layout must stay exactly as they are.

Both conversion loops work on three bytes per control chip. When reading, the first byte of each triple sets PixelBrightness.Center, the second sets Right and the third sets Left, taken bit by bit from 128 down to 1. When writing, a switch on each pixel sets bits in those same three bytes. For Mix it sets centre and left, for RightMix right and left, for RightCenterMix right and centre, and for White all three. The bytes are then pushed in the order left, right, centre, so the stack enumerates as centre, right, left. The logic is sound, but the names espe, oode and modom give no hint of this mapping. Where the names come from is unclear, and the existing comment has to explain the push order in terms of channels the variables never mention.

My plan is a pure rename: espe becomes center_code, oode becomes right_code and modom becomes left_code. I choose these names because the code already talks in Left, Right and Center through PixelBrightness, and the push-order comment already says "left, right, center". Naming the bytes to match makes the comment line up with the code. I also thought about pulling the triple into a small struct or adding a helper, but that would change the shape of the stack handling and risk the byte order. A plain rename keeps every expression, bit loop and push sequence identical.

The edge to watch is getting the mapping right at every use. In the read path, each binary[index_binary++] must keep its position, with first = centre, second = right, third = left. In the write path, each case must keep the same bits, and the push order must stay left, right, centre. If I swap any of these, files will mirror or recolour without any compile error. The default branch and the bit-loop bounds stay as they are.

Nothing outside this file should refer to these locals. The test comments in the CSV import and export tests do name "modom", "espe" and "oode" when they explain which bit lights which column, so I'll update them to the new names and keep their positional claims. The existing assertions already pin the layout. One checks that row 0's bytes {0,0,0x80,...,0x01,...} produce a left pixel at column 23 and a centre pixel at column 0. Another checks that the middle chip's triple at row 10 is {0,1,1}. Those should pass unchanged, and that is the check that the rename is behaviour-neutral.